The property-change display in StrengthenPanel is hard to follow because its local variables have vague names. In the loop that builds each changeNewList label, one `str` holds the coloured property name, `str1` holds the old value text read from changeSoulDic, and `value` holds the new-minus-old difference. Readers keep confusing them, especially next to `addStr`, `oldValue` and `modifyValue`. Please give these locals names that say what they hold, so the label-building code reads clearly. The labels, colours and values shown to players must not change.

For each entry in addPackages, the loop casts it to BasePackInfo and builds a gold-tagged property name string from TextManager.GetUIString(tmp.ValueName). It also builds a green "added" string from the UI210026 text and tmp.ValueNum. If changeSoulDic holds that property name, it reads the stored text into `str1`, parses it into `oldValue`, and parses tmp.ValueNum into `modifyValue`. It then stores `modifyValue - oldValue` in `value` and picks one of three label texts from its sign: a green "+" and number when positive, a red number when negative, and "(+" plus a white number when zero. The label colour is set to white in every branch. The logic is fine. The names are not. `str` and `str1` look like siblings but hold unrelated things, and `value` sits next to `oldValue` and `modifyValue` as if it were a third raw value rather than their difference.

I am renaming three locals. `str` becomes `propNameText`, since it is the formatted property name. `str1` becomes `oldValueText`, since it is the unparsed old value pulled from changeSoulDic. `value` becomes `valueDelta`, since it is the new-minus-old difference the comments describe. I considered deeper cleanup as well: collapsing the three branches, replacing ContainsKey followed by TryGetValue with a single TryGetValue check, or hoisting the repeated white colour assignment. Each of those changes structure, and I want this pass to be obviously behaviour-neutral. The existing comments also describe quirks: entries beyond the label count are dropped, and a property missing from changeSoulDic shows (+0). Those deserve their own look, not a silent change buried inside a rename.

Every use of the old names has to be updated. That covers the declaration and the out argument to TryGetValue, the IsNullOrEmpty check and IntParse call, the assignment and both comparisons on the difference, and all three StringBuilder calls, including each ToString on the difference. The new names have to avoid collisions with anything else in scope. `propNameText`, `oldValueText` and `valueDelta` are distinct from `addStr`, `oldValue`, `modifyValue` and `tmp`. I still need to check that nothing else in the enclosing method already uses them.

A test, or a manual check in the panel, should confirm that the rendered text is identical before and after. Useful cases are an increase, such as old 120 and new 150 showing (+30) in green, a decrease showing a red negative number, an equal value showing (+0) in white, and a property absent from changeSoulDic. For all of these, the text and colour should match what the panel produces today.